The executor code has no shared values for the date-type labels passed to GetQBQueryFilter ("Last modified", "Service date", "Transaction date"), the purchase-order entity name, or the text a host flag holds when true. Each caller hard-codes or lacks them, so they can drift apart. One common definition is wanted so filters and flag checks stay consistent.

Right now the class that holds DEFAULT_DATE_CONFIG and the string-to-entity-type conversion has no date-type names. Callers that build query filters probably need to refer to these labels, and according to the comment, only "Last modified" should lead GetQBQueryFilter to filter on modification date. I will put them here as public static strings beside DEFAULT_DATE_CONFIG, matching the style already in use, rather than scattering literals. Some callers likely use different names for the same label, so DATE_MODIFIED and QueryDateRangeModifiedDate both hold "Last modified". FinancialDateType and m_exportUserMode both hold "Transaction date". It is unclear why m_exportUserMode has that form, but I keep the name its readers expect.

I also add "PurchaseOrder" as the entity name and "true" for host flags. The flag comparison only works if callers lowercase and trim the raw value first, so the doc comment states that. Every use site still needs a look to confirm it refers to these names. A test should pin down that only "Last modified" gives a modified-date filter, and that a flag like " TRUE " counts as true once normalized.